In ValidateAddButton, the parsed receipt amount lives in a variable called `dummy`, yet the method reads it to decide whether the Add button is enabled. The name suggests a throwaway value and misleads readers. Give it a meaningful name without changing behaviour.

ValidateAddButton parses ReceiptAmount.Text with decimal.TryParse into a local called `dummy`. If parsing fails, it disables ReceiptAddButton and returns. Otherwise it enables the button only when comboPayType.SelectedIndex is not -1, the text is not null or empty, and the parsed value is above zero. So the parsed value is not a throwaway at all. It is part of the enable condition, and the name `dummy` hides that. Someone could easily assume the out value is ignored and drop it.

I'll rename it to `amount` in its declaration, in the out argument and in the `> 0` comparison. Those three uses inside this method are the only places it appears, so nothing else needs to change. I could switch to an inline `out var` declaration, but a plain rename keeps the change minimal and leaves the language level alone. The logic is unchanged: non-numeric text, zero, negative amounts and a missing payment type still disable the button. A test should only confirm that enablement matches the old behaviour in those cases.